The card game assumes exactly four seats in several places: the pass flags are sized and reset for four, and the random first leader is picked from four seats. With a different configured player count, passes and opening turns break. Seat handling should follow the configured player count.

Right now `isPass` is allocated with a literal 4. The reset loop clears indices 0 to 3. When `yamaTop < 0`, the leader comes from `UnityEngine.Random.Range(0, 4)`. The class already has `playerMax` for the seat count, so these literals drift from it. With fewer players, the random leader can land on a seat that does not exist. With more players, indexing `isPass` past 3 throws. The simplest fix is to use `playerMax` for the allocation, the reset loop and the upper bound of `Range`. Its upper bound is exclusive for ints, so valid seats run 0 to `playerMax - 1`. I should check whether `playerMax` can change after `isPass` is allocated. If it can, the array needs reallocating.

I'm also shortening `UnityEngine.Random` to `Random`, including in the card-holding check. That only works if `Random` resolves to Unity's type and not `System.Random`, so the usings in this file need a look. A test should run a non-four player count and check that every seat's pass flag starts false and the first leader is always a valid seat.